After a disconnect and reconnect, a memory window that was opened by a script or by the host does not show the target's data at the address it was opened at, or at the address the user went to later. It should read again at that address, just as a window driven by a typed expression already does.

Today `InitialMemoryFill` gets the default page's descriptor. When there is a display address string, it passes that string to `m_controller.EvaluateCExpression`, and the evaluated-address handler then reads from the result. A window opened from a script or by the host at its own address does not take that branch, so on reconnect nothing reads it back to where it was. It probably ends up at 0x00000000 or shows nothing. I will add an else branch that calls `m_controller.ValidateAddress()` and then `StartReadSequence(m_controller.StartAddressForGELCommand, true)` on the `MemWindow`. This reuses the start address the controller already keeps for such windows, so I don't need to create a fake expression string.

That address must also follow later navigation. So the evaluated-address handler also has to store `val` in `StartAddressForGELCommand`. Otherwise, a window sent to 0x3000 by the host and then moved to `main` by the user would come back at 0x3000. The reconnect test should pin down both cases. A typed expression still restores its own address. After a host-sent 0x3000 followed by going to `main`, a reconnect should land at 0x1000 with the target's real data.